With animation switched on, a plot whose animation parameter is not a vector in the store shows no graph. It should fall back to an ordinary, unanimated plot of the current expression and stop any running step sequence, rather than leaving the canvas empty or stale.

Today both the 2D and 3D evaluation paths have the shape "if animated, build steps and return; else clear the step arrays and call FunctionLoader2D or FunctionLoader3D". When animation is on but the parameter is not a vector, the animated branch probably never reaches its return. The else is skipped too, so canv.v2d or canv.v3d is never reloaded and the old steps stay in place. Dropping the else lets that case fall through to the plain load, so I need no second copy of the loading code inside the animated branch.

Clearing only the current type's array is not enough while CheckVertexIndex takes the maximum length of vertexes2D and vertexes3D. Stale 2D steps would keep a 3D sequence alive, so the check must use the array that matches PType. The generic exception catch should also null both canvases.

The test drives Animated(0) with a store that holds only n. That probably gives "'t' is not defined". It then switches to PLOT3 with "x y *" and expects exactly one surface in v3d.